Two local variable names in the SkyDrive client code are misleading. In the upload method, the dictionary of query-string parameters is called `postparts`, though it never goes into the multipart body. In the folder serializer, the returned JSON text is called `buffer`. Rename both so the names say what the values are, with no change in behaviour.

In the upload path, the dictionary holding `overwrite=false` is named `postparts`. That suggests it travels as part of the multipart POST body. The comments nearby say otherwise: the value goes to `BuildApiUri` and ends up as a query parameter, and the body carries only the file part as a `MultiPartPostPart`. Someone reading quickly could mix up the two kinds of parts. I'll rename it `parameters`, which reads more naturally as the argument to `BuildApiUri`. In the serializer, `reader.ReadToEnd()` returns the JSON string that `ser.WriteObject` produced, but the variable is called `buffer`, which sounds like bytes. `json` says what it actually holds.

Both are local-only renames inside their methods, so nothing outside needs to change and behaviour stays identical. No new test is needed. Existing upload and serialization tests should pass unchanged, and a build confirms no leftover references.